The data-normalization code in the charting library has many places where a value is parsed or converted into a temporary local and then assigned straight back, or where a type is stored in a local only to be compared once. Examples are the numerical data validation, pie part data, pie thicknesses, division coefficients and PieceOut checks. The redundant temporaries add noise, and in one method a shared variable leaks across unrelated loops. I want these spots simplified so the normalization reads directly. Behaviour must stay exactly the same, including which entries are converted, replaced or rejected.

In validateNumericalData a method-level variable, tempValue, is declared once and reused in three loops over xData, data and yData. Each loop does the same thing: it turns every entry of the values list into a boxed double by calling System.Double.Parse on its ToString(). The PieceOut loop first stores this.pieceOut[i].GetType() in a local named temp and then compares it with Type.GetType("MindFusion.MasterChart.PieceOut"). The loops over pie3DThicknesses and divisionCoefs, and the loop that rewrites tempPie.PieData inside the pie preparation, each parse into a local with a misleading name such as IntValue, floatValue or doubleValue and assign it straight back. None of these locals is read again. They only make the reader check whether the value is used somewhere later.

My plan is to write the parse or the GetType call inline in the assignment or the condition, and to drop tempValue completely, since nothing else in the method uses it. I considered a shared helper that normalizes an ArrayList to doubles, because the pattern repeats so often. I decided against it for now. The loops differ in small ways: some cast to float, some are embedded in null-removal logic, and some sit in other files. A helper would change how the code is structured, and this is meant to be a cleanup with no change in behaviour.

Behaviour has to stay exactly the same. The order of evaluation does not change, because the index expression and the parse were already evaluated before the store. The (float) cast on the pie thicknesses stays, so those entries are still boxed floats and not doubles. Non-numeric text still raises FormatException from Parse. Null entries are handled the same way as before. The comment saying that a second null in a row is also removed describes logic I am not changing. In the PieceOut check, a non-PieceOut entry such as a plain int is still replaced with PieceOut.None.

The same cleanup belongs in the other files that hold matching code. That covers the shapeSizes, shapes and brush/pen padding loops, the newXData/newYData/newLabels loops, and the AddCustomSummary overloads, so the style stays consistent across files. For tests, I would pin down the stored element types: doubles in xData, data and yData after validation, floats in pie3DThicknesses, and doubles in divisionCoefs and PieData. I would also check that a non-PieceOut entry becomes PieceOut.None and that a non-numeric string still throws.